The card holders screen shows duplicate members every time it reappears, because each load adds the holders again on top of the existing list. If loading fails, the main loader spinner stays on forever. Each load should show exactly one copy of each holder, and the spinner should always turn off when loading ends.

Right now GetCardHolders sets ShowMainLoader to true, awaits _paymentcardService.GetCardholders, and appends a Member for each entry in ret.Response to Members. It never clears Members, so every OnAppearing call stacks another copy of the holders. ShowMainLoader is reset only after the loop. If the service call throws, or ret or its Response is null, that reset never runs and the spinner stays up. To fix this, I clear Members right after the call returns and before the loop, so a reload replaces the list. I also wrap the body in try/finally so the loader is always turned off.

I clear after the await, not before it, so the old list stays visible while the request runs. A null ret still throws, and I don't guard against that here. The finally only makes sure the spinner goes away, and the exception still reaches the caller. Tests should check two things: calling it twice leaves one copy per holder, and a throwing service still ends with ShowMainLoader false.